The test helper in Game that runs before each boot is named as if it only clears player prefs. It actually resets the engine host and makes the run behave like a fresh process with the new data folder and language. The name should say what it does, so readers of the test boot path aren't misled.

Game.Boot creates the data directory, sets GAME_DATA_DIR and GAME_LANGUAGE, and then calls PlayerPrefsReset before the optional guide flag and the before hook. That helper starts with EngineHost.Reset(). Its own comment says a new process would open the new folder's database and read the new language's table. So it is far wider than a prefs reset. The name suggests only PlayerPrefs get cleared, and someone debugging leaked state between tests could skip right past it. I'll rename it to ResetAsNewProcess. That states the intent, which is to simulate a clean process start. The body and the call order stay as they are. The skipGuide PlayerPrefs.SetInt still runs after the reset, so it isn't wiped.

This is a rename of a private static method. The only call site I know of is in Boot, but other callers still need a look before I rename. It fits the wider cleanup that drops job-number labels from test names and comments, such as the J8–J15 and J21 prefixes in LabTests and the // J16 notes in FightTests. Those should read by behaviour too. No behaviour changes, so the existing tests that boot through Game are the check. They should still end in HomeScene.